The results screen animates each result row and then the "to standings" button in with delayed callbacks. Leaving the screen early, or skipping ahead, cannot stop these pending animations. Rows can still pop in and play the "PRRR" sound after the screen is gone. The pending reveal sequence needs to be cancellable as a group.

Right now each results row is revealed through a DOTween tween with an OnComplete-style callback. The callback sets the row's CanvasGroup alpha to 1, punch-scales the row and plays "PRRR" through FVAudioManager. A second tween does the same for ToStandingsButton, fading it in, punching its scale and playing the sound. These tweens carry no identifier, so nothing can find and kill them when the screen closes or the player skips. Their callbacks still fire and touch UI that may be hidden or reused.

I'll tag both tweens with the same id, "ResultsRowAnim". Then a single DOTween.Kill on that id cancels the whole queued reveal. Keeping references to every tween in a list would also work, but with a shared id no extra state is needed. Whatever closes or skips the results probably needs to call that kill, and that code still needs a look. A test should confirm that killing by the id before the delays expire stops the rows from becoming visible and stops the sound from playing.